The Playlist and Favorites test classes each carry their own copy of a private helper that writes an empty media file under the home directory. The two copies have drifted: Favorites writes into a "Favorites" folder, not "Music". Tests should share one way of making a media file.

Right now PlaylistTests keeps a private Shared Music path, Home plus "Music", and a MediaFile helper. That helper creates the directory, writes an empty file there and returns its path. FavoritesTests has the same helper word for word, except that its Music field points at Home plus "Favorites". The only difference is the folder, and I doubt any Favorites test depends on it. The Favorites window is fed from the main window's queue by file path, so probably any real file works. I still want to check that no Favorites assertion compares against a "Favorites" path.

I'll move one MediaFile into the App module, next to OnUi and the other shared helpers, so both classes call it unqualified and their own copies go away. It builds Home, "Music", name as one path and creates the file's parent directory. That way a name with a subfolder also works, which the old code did not handle. Dropping the Music field from PlaylistTests means I have to look for other uses of it, such as in ListFile. The existing tests should pass unchanged and serve as the check.